Odd-length PINs are padded with a '0' nibble when they are BCD-encoded into the PIN block. A PIN such as "123" therefore comes out as 0x12 0x30, and the card sees a stray zero digit where a filler should be. The card expects the 0xF filler (0x12 0x3F), so verification of odd-length PINs can fail. They should be padded with F instead.

Right now EncodingPinBCD appends "0" to any odd-length PIN before CardHex.ToByteArray turns the string into bytes, so the last digit's low nibble ends up 0. In the format built around line 327, the first byte holds 0x20 plus the PIN length, and the remaining bytes are pre-filled with 0xff so that unused positions read as F. The trailing '0' breaks that pattern inside the last digit's own byte. It probably also means the card reads an extra '0' digit, even though the length nibble says otherwise.

The fix is to append "F" instead of "0". The hex conversion should accept 'F' like any other hex digit, but I still need to confirm that in CardHex. Nothing else in the encoder changes: even-length PINs and the 0xff filler loop behave as before. The comments at the call site and in the encoder say the padding is '0', so both need updating. I would also look at whether any other PIN format calls EncodingPinBCD and relies on '0' padding, because it will pick up the new filler too. A test should check that "123" encodes to 0x12 0x3F, that an even-length PIN is unchanged, and that the trailing filler bytes stay 0xff.